Guest registration runs its Firebase follow-up work on a background thread. It signs in anonymously, writes the new user's records, updates DBUserMgr and fires the FSM success or failure events all from there. Unity and PlayMaker expect this on the main thread, so guest sign-up can misbehave in ways that are hard to reproduce. A cancelled database write should also report a plain failure instead of crashing while it builds the error message.

Right now createAuthUser and the database write hang their handling directly off ContinueWith. That continuation runs on a worker thread, so Debug.LogError, DBUserMgr.Instance, UserIdSet, UpdateCoinGem and the OnAuthUserCreated / OnDbUserCreated / OnFailure calls all run off Unity's main thread. The branching after UpdateChildrenAsync has a second problem. IsCompleted is true for every finished task, so once IsFaulted is ruled out a cancelled write still counts as success. The else branch that reads task.Exception can never run, and if it did, task.Exception would be null for a cancellation and the call would throw. I will wrap each continuation body in a small helper that queues it onto the main thread, rather than moving the work into a coroutine, so the existing branching stays almost untouched. I will switch the check to IsCompletedSuccessfully and make the cancelled path report "Operation was canceled", matching what the sign-in handler already reports.

The same pattern exists in RegisterUser, GetUserPalettes, AddBase, AddGems, AddPalette and the draft-saving actions, and all of them need the same treatment. AddGems also reads gameDataStore.gems inside its transaction function, and that function runs on a worker thread. So I will read that value beforehand on the main thread and capture it. A test should check that success and failure events fire on the main thread, and that a cancelled update reaches OnFailure with the plain message rather than throwing.